The YiBao patient fragment does two things badly. Opening a patient's medical-insurance record list should show it in the fragment stack with a proper title, so navigation behaves like the other pages. The cost-detail action should print the patient's cost detail rather than run the fee-upload process.

Right now the record-list handler builds the page, runs a search for the id, and attaches it with Fragment.ParentFragment.Add(p, v). That depends on the parent fragment and bypasses the fragment stack, so back navigation probably doesn't work the way it does elsewhere. I'll push the page onto the stack instead, wrapping it in a FragmentHolder whose Title is the existing "病人(...) 的医保记录列表" text. I'm choosing the stack over keeping ParentFragment.Add because the stack carries the title and navigation for me. I still need to check that FragmentStackPush is available on Fragment wherever this code can run.

The second handler shows the loading indicator, picks the upload instance by Patient.TypeCode, and then calls OnCostFeesUploadCommandProcess. That call triggers the fee upload when the user only asked to print the cost detail. I'll call PrintCostDetail with the same context, pa and query arguments, and the LoadingEx handling stays in place around it.

Every upload implementation probably needs to provide PrintCostDetail, which means changing the shared interface. A test should confirm two things: the print action no longer runs the upload, and the record list appears on the stack with the expected title.